Resizing a scanned A4 page to fax width fails when the scan is a 1-bit indexed (black-and-white) bitmap. Only 32-bit colour pages are handled today. Monochrome scans are common input for fax, so they should resize to the same 1728-wide output as colour pages.

In FaxProcess.ChangeImageSize I compute the new height as the old height times 1728 divided by the old width, using integer math. I then create the target bitmap with the source's PixelFormat. For a Format1bppIndexed scan that makes the target indexed too, and Graphics cannot be created on an indexed image, so drawing the resized page fails. The fix I choose is to check whether the source format has the Indexed flag and, if so, allocate the target as Format24bppRgb. Every other format keeps its own PixelFormat as before. Converting the target is simpler than converting the source first, because the draw itself then does the conversion.

The existing test only builds a default bitmap of 2480x3508. I turn it into a theory over Format32bppArgb and Format1bppIndexed. Both cases must produce 1728x2444, which pins down that the indexed path works and that the size math is unchanged. While I'm nearby, the barcode page builder should dispose its per-code bitmap and its Graphics.